Saving and reopening the data file loses or garbles any value that contains a colon. A themes folder such as C:\English\Themes does not come back. An abbreviation whose translation has a colon in it, such as "after noon: 12-24", is dropped. A user program that uses colons (for example "mark m:" or "goto init:m") comes back changed, or not at all. Settings, abbreviations and the user program should all read back exactly as they were saved, including colons and percent signs. The existing save/load round-trip test should cover these cases.

Every section of the save file uses ':' as a separator, and loading splits on every colon. The settings store writes key:value, and its AddOpenFile splits on all colons and keeps only lines with exactly two parts, so a drive-letter path gives three parts and is skipped. Abbreviations are written as word:translation:flag and need exactly three parts, so a colon in the translation drops the entry. The user program is squeezed onto one line by turning "\r\n" into ':'. On load every ':' becomes a newline again, so the program's own colons turn into line breaks. AddOpenFile then stores the result only if CompileProgramm returns "", so such a program is either altered or lost.

I want to keep the file format readable for files already saved, not switch to a new separator. For settings, splitting at the first colon only is enough, because keys have no colons. For abbreviations, I take the word from the first part and the flag from the last, and join the parts in between back together with ':' as the translation. A colon in the word itself still reads back wrong, and I will say so in the comment. The program needs escaping instead. I write '%' as %25 first and then ':' as %3A, and only after that turn newlines into ':'. On load I undo these in reverse: colons back to newlines, then %3A, then %25. Escaping '%' first means a literal "%3A" in a script cannot be mistaken for an escaped colon.

The round-trip test should set ThemesDir to a drive path. It should add an abbreviation with a colon in its translation and a false flag. It should also use a program with '%', ':' and "\r\n" together. First I assert that CompileProgramm(programm, true) returns "", because a program that does not compile would be dropped on load. Then I assert that GetProgramm after reload equals the original string exactly.